In the printed report, the floor-archive characteristics for an XLam floor (tipo 1) show the wrong density. The "rok" line repeats the panel thickness in kg/m3 instead of giving the panel's own density. This happens both in the structure's report and in the truss's report. A reader checking a 160 mm panel with density 470 sees "rok = 160 kg/m3". Both reports should print the real density.

There are two separate printing paths for the floors' archive table. One is stampa_xml_relazione_struttura_archivio_solai, for the structure. The other is stampa_xml_relazione_archivio_solai, which takes a list of clSolaioLegno, for the truss. Both build the same characteristics text when tipo == 1. They write "- spess.pannello : " with xlam_s, then "- rok  = " with xlam_s again. So the density is just the thickness under a different unit. The fix is to read xlam_rok in the rok line of both builders. I keep the surrounding text exactly as it is, including the double space after "rok" and the following "- peso" line from peso_propio_calcolato_no_strati. Nothing else reads the wrong field here. One of the two places even has a comment describing the bug, and that comment goes away with the fix.

The test needs to pin both paths, because fixing only one would leave the other wrong. I build a clStruttura_platform_frame holding one clSolaioLegno with tipo 1, xlam_s 160 and xlam_rok 470. Different values matter, otherwise the bug is invisible. I run each printer into an XmlDocument and take the InnerText of tabella_archivio_solai_2. Then I assert that it contains "- spess.pannello : 160 mm" and "- rok  = 470 kg/m3". I also check that no "Errore in fase di stampa" warning was raised while printing.